The SELNOTIX port parameter goes into the data model as the raw port value. The other parameters, such as the address, go in as text. The port should be stored as a culture-independent string so that saved and reloaded data reads the same on every machine locale.

Right now the data extension objects take boContainer.Address and passes boContainer.Port straight into the DataModelElement. The port then probably ends up formatted according to whatever the current culture is, or it gets stored as a non-string object. Either way the persisted value can differ from machine to machine, and the port may not round-trip cleanly. I'll convert it explicitly with ToString using CultureInfo.InvariantCulture, which pins the representation to plain digits. I prefer this to relying on implicit conversion somewhere inside DataModelElement, because that behaviour still needs a look. The timeout and the scan-time elements also pass raw values, so they probably deserve the same treatment.

Whatever reads Parameter_SELNOTIX_Port back needs checking. It must now parse a string, and it should use the invariant culture as well. A test should load a container under a non-English culture and confirm that the stored port string is exactly the digits. It should also confirm that reading it back yields the same port value.